The scripted play-through harness has grown some loose ends. Its frame-running loader is public even though it is only an internal step of the script. The scoreboard title line does an extra global name search before asking the ball's own scoreboard. A scene-setup music helper is wordier than it needs to be. The harness should be tidied without changing what it prints or how scenes are built.

In Program, Load is public static, but it is a helper for the scripted run. I want it private, which it is by default. I still need to check that nothing outside the class calls it. The "texts:" line first tries GameObject.Find("ScoreBoard/Title") and falls back to ball.scoreBoard.transform.Find("Title"). GameObject.Find only sees active objects, and ?. on a Unity object can skip Unity's own null check. So the first path is brittle, and it can disagree with the scoreboard the ball actually refers to. Reading the title straight from ball.scoreBoard is simpler and targets the right object. If that scoreboard has no "Title" child, the line still throws, the same as the old fallback did. I accept that, because a missing title should fail loudly.

In Scenes, Music only adds an AudioSource and assigns the background-music clip. I'll turn it into a void expression body. Any caller that used the returned AudioSource would break, so I need to confirm none does. A check should confirm that the "texts:" line prints the same title as before, and that the scenes still get their music source with the expected clip.